In the projected shadow update, the local named shouldBeVisible reads like a yes/no flag. It actually holds a fractional fade factor that gets multiplied into the shadow's alpha. It should be renamed so readers don't mistake it for a boolean or misread how the shadow fades in. This is part of a wider cleanup of misleading local names.

In ProjectedShadow's per-instance update, the shadow's alpha factor comes from two InverseLerp results. One is scale, between zeroScaleDist and maxScaleDist. The other is computed between obj.enableThreshold and obj.enableFadeEnd from relativePos.y, and scaleAlpha is their product. That second value is clamped to 0–1 and varies continuously. The name shouldBeVisible suggests a bool, which hides that it is a fade and invites someone to branch on it or compare it to true. I'm renaming it to visibilityFade. That name says what it is, fits the existing scale/scaleAlpha naming, and matches the enableFadeEnd field it is computed from.

This is purely a rename, and behaviour stays identical. The arguments, the clamping, and the multiplication into scaleAlpha don't change. The variable is local, so no serialized fields or callers are affected. I should still search the method for any later use of the old name before renaming. No new test is needed. At most I'd check that scaleAlpha still equals scale times the fade factor for heights inside and outside the threshold range.